Pressing Enter on an acquisition setting while a run is in progress does not behave consistently. The setting should never be written to the hardware silently mid-run. The user should always be asked whether to apply the change and restart the run. If they agree, the new value should take effect and the run should be running again afterwards. This must hold for every device type and setting, for example the trigger threshold on a udxp configuration as well as the energy threshold on an xmap one.

`ApplyChanges` is the single gate that every changed control in an `AcquisitionSet` passes through on its way to the hardware. Its guard is `!_Handel.Ready && _Handel.CurrentStatus != HandelStatus.Running`, and its doc comment says it proceeds when the hardware is Ready or a run is in progress. So during a run it skips `OnAcqInputPressedEnterDuringRun` and pushes values straight to the device. The user is never asked, and whatever stop, apply and restart sequence hangs off that notice probably never happens. I'll tighten the guard to `!_Handel.Ready` and rewrite the comment so it says the method proceeds only when Ready, not during a run. Doing this here covers every input at once, instead of adding run-state checks in each input's key handler.

Any state other than Ready or Running still raises the notice and returns without touching the undo stack, as it does now. What I still need to check is the handler behind the notice. After the user agrees, it must stop the run so the hardware reports Ready before changes are reapplied; otherwise it would loop back into the notice. It must then start the run again. The existing test covers only the xmap energy threshold. I'll turn it into a theory that also covers the udxp trigger threshold. For each case it asserts three things: the dialog text names the setting ("Energy" or "Trigger"), the acquisition value (`energy_threshold` or `trigger_threshold`) ends up at 0.5, and the status is back to Running.